The pad's lottery screen cannot be used in the host today: the commerce registration sets up only the online shop prefab, so the lottery comes up unwired. Its first tab, its one-draw and ten-draw buttons, the prize tip and its close button, and the temporary store's take-all button all do nothing. The lottery should open and behave like the shop does, with the store shown beside it.

At present RegisterCommerce registers only "Pad_OnlineShop" with ShopScreen, so the "Pad_Lottery" prefab gets no setup. I'll register it next to the shop with its own setup method that follows the same pattern as ShopScreen. It gets the LotteryPanel component, destroys the existing firsttog object, and makes a new toggle named "lotty" in group 56, starting off, that calls LeftOptionValueChanged. Rebuilding the toggle rather than patching it keeps it consistent with how the other screens' toggles are made through the Toggle helper. Then it binds btn_one and btn_ten to getOneBack and getTenBack.

The prize tip needs cells to fill, so I'll instantiate ten GuiBagItem from Resources under tipItemsParent. Ten probably matches the ten-draw maximum, but I should check how the panel fills them. Its btn_close goes to OnCloseGetTip, and tipPanel is deactivated so it only appears after a draw. The temporary store comes through Wire, and its btn_takeall goes to RemoveAlltoBagItem. I still need to check that Wire actually returns a UIToolWareHouse and handles its labels and grid. A test should confirm that the prefab has the new toggle in group 56 and not the old one, that the tip starts hidden with ten cells, and that each button calls its handler.